When a user opens a file, the view model for that file has no way to be built from the file itself. The file's size should be shown in readable form, and the file should count as already loaded into the schema and requested for the query. It should also be deletable from the list.

Right now FileViewModel has only its static constructor, which sets up the PropertyChangedEventArgs such as FileChangeArgs. It has no instance constructor that takes a FileInfo, so code that opens a file cannot create one from the file. I'll add a constructor that takes a FileInfo. It stores the file and sets formatedlength using WriteSpaceInfo(file.Length, 1). It also sets isSchemaLoaded and isRequested to true, because a freshly opened file is both parsed into the schema and part of the query. Last, it creates deleteFileCommand wrapping SetDeleteFileCommand so the delete button works.

I set the backing fields directly rather than going through the properties. That avoids firing change notifications before anything is bound. The callers that open files, and the similar constructors in the condition view models, need a look so they agree on this. A test should build the view model from a real file and check File, the formatted length, both flags, and that the delete command is not null.